The I2C device classes still import the DebugTools namespace, and their AvailableMVCodes overrides declare tuple element names. Neither matches the rest of the updated Devices API. Bring these overrides and imports back in line so the I2C devices build cleanly against the base class again.

In this file, AvailableMVCodes is overridden with a return type of IReadOnlyCollection<(MVCode code, Limit<double> limit, MVCode? reference)>. It builds a fresh List on every access, starting with Temperatur limited to -40..130 and no reference. The base declaration probably now uses an unnamed tuple (MVCode, Limit<double>, MVCode?). The override signature has to follow it, because C# treats differing tuple element names on an override as an error. The file also imports QuaviTra.NetStd.Devices.DebugTools, which nothing here appears to use. I'm dropping it, as the sibling I2C devices do.

I'm only changing the declared return type. The list itself keeps its named tuple elements, since an unnamed target type converts implicitly, and that keeps the initializer readable. The other I2C devices need the same signature change. A compile across all overrides is the main check. A small test could confirm each access still returns a new list with the same codes and limits.